The comments on the CRtfr partial class and on RtfObjectWord describe the code as "RTF reading part 2". That label says nothing about what the code handles. The comments should name the control-word groups directly, so a reader can tell what is covered without knowing how the reading code is split.

Right now the class summary calls this "The control words of RTF reading part 2" and then lists tables, pictures, objects, shapes, frames and so on. The RtfObjectWord header just says "The words of RTF reading part 2" and that it returns -1 when the word is none of them. "Part 2" only makes sense if you already know the split of the partial class, and the names may change as other files are reorganised. I am rewording both comments to list the groups themselves: tables, frames, pictures, objects, shapes, drawing objects, fields, form fields, bookmarks and tags.

I am keeping the note about the -1 return, because that contract is what callers rely on. This is a comment-only change, so no behaviour changes and no test applies. Only this file changes, so any comment in other files that still says "part 2" probably needs the same wording, and I should check for it.